The SOLRIFEN library now expects the host app to supply its own platform services before it is initialized: a platform implementation and an SQLite provider. The Android shell supplies neither, so SOLRIFEN cannot get the device type, a device status snapshot or app info. It also has nowhere to keep the last login result, which offline login depends on. The shell's existing platform view model already knows the device model, OS version, app version and documents folder. Android should provide SOLRIFEN's IPlatform from that knowledge, so SOLRIFEN can initialize and work offline on Android.

Today PlatformViewModel implements only the shell's Model.Interfaces.IPlatform. It exposes DeviceName, DeviceModel, SystemVersion, AppVersion and DocumentPath, which is the Personal special folder. SOLRIFEN's IPlatform asks for the same facts in different shapes, plus a few file operations. I'll have this class implement both interfaces rather than write a second Android class. DeviceType can simply return DeviceModel, and the OS string can be built as "Android " plus SystemVersion. The login result file goes under the existing DocumentPath, so both interfaces agree on where that data lives.

GetStatusInfo fills a DeviceStatusInfo with the ANDROID platform type and the connection state from Plugin.Connectivity, reported as "Connected" or "None". The memory figure comes from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes converted to megabytes, which is probably the runtime's view rather than physical RAM. Battery is set to a fixed 100, because nothing on the shell side reports battery state. That is an approximation worth revisiting. GetAppInfo reads app_name from resources and the package name from the application context, so Resource.String.app_name must exist. The last LoginResult is stored as DataContract XML in loginresult.xml under DocumentPath. File.Create overwrites any earlier result, and ReadLoginResult returns null when the file is missing. A corrupt file would still throw from ReadObject, and callers probably need a look for that. WriteFile writes the bytes straight to the given path.

Beyond this class, Init has to register the platform and SQLite_Android with SOLRIFEN.Tools.Instance before anything touches Solrifen. SQLite_Android must also implement SOLRIFEN's ISQLite, and Initialize/Uninitialize must call SOLRIFEN.Solrifen instead of the old Android namespace. Tests should cover four things. A write then read returns an equal LoginResult, and a second write replaces the first. A read with no file yields null. GetAppInfo returns the package name and AppVersion.